Home now greets a login with popups: the day's login bonuses and then the pick-up news. Tests that start at Home get stuck behind them. A test logged in by the shared Home helper should by default not get a login bonus, but a test that wants the bonus sequence should still be able to ask for it. The pick-up news still appears and holds the back key until it is closed. So the menu test that opens Gacha from the side menu has to get past the news first, or it never reaches Gacha.

ToHome writes the player through the server's admin call with tutorial_progress 0 and the user name Tester, plus any extra JSON the caller appends. It never says when the player last logged in. So the login through GateOpen, UserEntry, UserLogin and UserInfo probably counts as the first login of a day, and Home queues the special, normal and total bonus popups. Closing them in every test that only needs Home would be slow and brittle. I would rather make the default login look as if it already happened today. By default I write last_login_day as the current UTC day number, Unix seconds divided by 86400. I add an optional flag to leave that field out, for the bonus test. I put that field before the caller's admin text, because callers append JSON that can close the player object and open others, as the bonus test does. One edge case: a run that crosses UTC midnight between the admin write and the login. Whether the server counts days the same way still needs a look.

The pick-up news does not depend on the login day, so the Gacha test has to deal with it. It waits up to 30 seconds for the news close button, then clicks it for as long as it is on offer, since news can come in more than one page. Only after that does it open the side menu and check that the scenes are Menu and Gacha.

The popup root path, Custom, was copied into several test classes. It now lives on GameRun and is brought in with a static using. This class drops its own copy, and the other test classes drop theirs.